In the custom phrase insertion dialog, choosing a different grade in the grade combo does not refresh the phrase grid. The previous grade's phrases stay on screen. Choosing another grade should show that grade's phrases right away, so teachers insert the right text.

The grade-change handler rebuilds the class list for the chosen grade. It binds ClassCombo.DataSource to the new class names, selects the first class, and sets currentSettingClassCd from the combo text. The comment there admits that the handler never reloads the grid. It counts on ClassCombo_TextChanged firing when the class list is replaced. That side effect evidently does not always happen, probably because the text can stay the same when two grades' first classes share a name, or because the event is skipped. So the grid keeps the old grade's rows. I will call LoadGridData explicitly once the class code is set, and update the comment to match.

An explicit call is sturdier than tuning the combo's events. If TextChanged does fire, the grid may load twice, which costs little. LoadGridData sits outside the branch, so it should also run when that branch is skipped. I still need to check whether that is right for the grade-only case. A test should open the dialog for grade 1, confirm only grade 1's phrase shows, switch GakunenCombo to "2年", and confirm only grade 2's phrase appears.